French patient names come out wrong, and sometimes the French builder crashes. If a patient's adjective text is empty, building the French name throws. The subject is also printed as its stored key, not as the localized word. Separately, setting the same named variable on a localized string more than once keeps adding argument entries instead of updating the value. French names should behave like English ones, and repeated variable updates should simply change the value.

GeneratePatientNameFR calls First() on the adjective text with no guard, so an empty localization result throws. It also concatenates patient.GenNameSubject directly, while the English builder, per the doc comment, resolves the subject through the table. My fix is to capitalize only when the adjective is non-empty and to pass the subject through GetLocStringText. An empty adjective then produces the subject followed by a trailing space. That matches "left as is" in the English behaviour. I'll update the doc comment, which currently documents the throwing.

In the variable-setting path, the else branch always appends a new Dictionary<string, T> to locString.Arguments. Calling it repeatedly for the same name stacks duplicates, and an older entry may win on lookup. Rather than clearing all arguments, I'll search Arguments (which may be null, hence ?.) for an existing dictionary of the same T that holds the key. If one exists, I update it in place, call RefreshString and return early. A dictionary with a different T won't match, so that case still appends. Tests should cover an empty French adjective, a localized subject, and setting a variable twice with a single argument entry and the latest value shown.